The save and settings code is hard to read because locals carry placeholder names such as temp, jsonT, nameT, x1 and y1, and one audio method has a misleading name. A single name like temp means a level number in one method, a looked-up record in another, and a file path in a third. Anyone trying to follow how saved progress and level data are read and written has to keep working out what each variable holds. The wanted outcome is code whose names say what each value is, with behaviour left exactly as it is today.

In DataManage, every method uses a local called temp, and it holds something different each time. In SetCurLevel it is the saved level that gets compared against the incoming one. In GetCurLevel it is the level that defaults to 1 and is then parsed from the JSON "level" key. In SetSelectLevel it is the SelectLevel record found by id, which then has its unLock and hint updated. In GetSelectLevel it is the levelConfigPath. The file text is stored in jsonT. None of these names says what the value is, so the comments end up doing that job.

I plan to rename only, in place. In SetCurLevel temp becomes curLevel. In GetCurLevel it becomes level, which matches the JSON key. In SetSelectLevel it becomes savedLevel, and in GetSelectLevel it becomes path, with jsonT becoming jsonText. I am not restructuring anything, because the goal is readability with identical behaviour. The existing comments already record the quirks, and they should stay as they are rather than be fixed here. Those quirks are: an early return when the saved level is greater than the argument, a null from Find throwing when the id is missing, the whole list being rewritten on every change, and the bundled Config/Level being copied only on the first run.

The same cleanup applies to the sibling files. LevelFrame.GetLevel gets levelText and start. HuaDongSuo gets direction-specific names such as leftY and upX, plus wrongItem for the first item whose IsTrue() returns false. HuaDongDuiHuanSuo gets itemSprites and emptySlot. In AudioManager, ExpireSet becomes LoadSet, which means updating its call site and the SaveSet comment that refers to it. The other names there become soundTypes and tempAudio. LoadSet is probably private, but I should search the project for any string-based invocation of ExpireSet, such as SendMessage or Invoke, before I rely on the compiler to catch everything.

Since nothing should behave differently, tests should pin down the current behaviour. SetCurLevel(3) should leave a saved 5 untouched, while a level of 5 or higher rewrites the file. GetCurLevel should return 1 when no file exists. SetSelectLevel with an unknown id should still throw. GetSelectLevel should prefer the device file over the bundled one once that file exists.